Some methods in the remote command execution code are harder to read than they need to be. They use single-letter temporaries named `z` and copy values into locals before returning them. The code should be tidied so its intent is obvious at a glance. Behaviour, including the locking around the shared status fields, must stay exactly as it is.

`ToWrappedException` deserializes `innerb64` into a local called `z`. It falls back to null if that throws, and then returns `z ?? (Exception)this`. The name says nothing, and the cast on `this` looks redundant, since the class probably already derives from Exception. The `??` would not compile otherwise. I'll rename the local to `wrapped` and drop the cast. The outcome is unchanged: a successfully deserialized inner exception is returned, and on failure or null the object itself is returned.

`IsEnabled` and `GetRemoteExecutionStatus` each take `lockObject`, copy a field into `z`, release the lock and return `z`. Returning from inside the `lock` statement is equivalent. The field is still read while the lock is held, and the lock is released on the way out. So the temporaries can go. I'm keeping the lock rather than reaching for volatile or Interlocked, because that would change the synchronization semantics and isn't the point here. No other code needs to change. Existing tests should keep passing. One worth having checks that an invalid `innerb64` still yields the object itself.